The helper in LineRenderCS2 that computes the trajectory's vertical offset for a given x is named as if it sets state. It only returns a value, so the name misleads anyone reading the line-drawing loop. The name should read as a getter, matching the cleanup of unclear names elsewhere.

In LineRenderCS2, the loop that fills the line's points walks x from 0 to maxX in lineSegments steps. For each step it calls SetVerticalDisplacement(x, speed, angle). That method converts angle to radians, builds a denominator from speed and the cosine of theta, and returns a float y. The caller adds y to transform.position.y. Nothing is assigned inside it, so the "Set" prefix is wrong. I'm renaming it to GetVerticalDisplacement and leaving the signature and body alone. This fits the same tidy-up as renaming _tRef, toMinus and playCYL in the other scripts.

The only caller I know of is the loop in this class. The method has no access modifier, so it is private to the class. I'd still search the project for any other reference before renaming, including reflection or SendMessage strings. Behaviour doesn't change, so no new test is needed. It's enough to confirm the project compiles and the drawn arc looks the same as before.